Message posts across the AI and effect code use bare integer channel ids such as 118, 109 and 16. Readers cannot tell which channel a post targets, and ids can drift from their subscribers unnoticed. Posts should name their message type so intent is clear and consistent.

Right now the boss decision posts its FX message with EG_MessagesController<EG_MessageFX>.Post(118, ...). The handler id is fresh from IdGenerator and is passed on to AiDecisionBossFinalDecision so the effect can be stopped later. The literal 118 says nothing about which channel it is. Other places already write (int)GameEnums.MessageTypes.BossInPhaseFX for the same value, in at least one SetData call, so I'll post through that enum member here too. The boss special attack file and the status-effect modifiers get the same treatment: StopFx, SlowDownFX, AcidFX, Stunned and so on. This is a pure relabel, so the numeric value has to stay identical. Before relying on it I need to confirm that BossInPhaseFX really equals 118 in GameEnums.

I'm leaving the first argument of SetData(118, ...) alone in this file. That argument is probably the FX identifier carried in the payload, not the channel. It is a separate concern and out of scope for the post-id cleanup, though it could be converted later.

A test, or at least a compile-time assertion, should pin each enum member used to the literal it replaces. The key pairs are BossInPhaseFX to 118 and StopFx to 109. That way subscribers still receive the same messages.